In the task group bar chart, hiding a group through the group selector menu breaks selection and tooltips. Choosing a bar while a group is hidden selects a different group than the one drawn, and the tooltip for a bar can name a hidden group. For example, with GroupA hidden, choosing the first bar should select GroupB and its tooltip should say GroupB. The chart must always act on the group the user actually sees.

The chart's selection holds positions, not ids. The panel turns those positions into groups by indexing straight into m_TaskGroupData, both when it sends a selection to the SelectionProcessingEngine and in GetToolTipData. SelectionProcessingStopped does the reverse: it walks m_TaskGroupData and records the position of every selected group. Once a group is left out of m_VisibleTaskGroupNames, the chart draws fewer bars than m_TaskGroupData has. So bar 0 is GroupB, but position 0 in the list is still GroupA. Selection and tooltips shift by one for every hidden group that comes before.

I'll keep positions as the currency the chart uses, but count them among the visible groups only. All three places will filter m_TaskGroupData by m_VisibleTaskGroupNames, using FindAll, which keeps the order. I could rework the chart to carry ids instead, but that touches the chart control. Filtering in the panel keeps the fix to the three mapping points, and it matches what the bars already show. One side effect: a selected group that is hidden has no position, so it won't show in the chart selection. Also, since names decide visibility, I'm relying on group names being unique.

The test turns on the chart and waits until a second tooltip entry exists. It records both groups and hides GroupA through the VTSelector menu. Then it sends a Right key to the bar control, which should select the first visible bar. After the engine goes idle, it checks that GroupB, and only GroupB, is selected, and that GetToolTipData(0) now names GroupB.